A stat-protection item such as Ward Seal is meant to shield a monster from every stat change. Today it leaves melee attack, melee defense, accuracy and agility open, so later debuffs still land on those stats. Full protection should cover all stats, and the game should announce each stat it now protects.

The method that applies invulnerability takes a flag set, aFlag. For each stat it knows, it checks that the stat is requested and not already protected. If so, it ORs the stat into invulnerableToChanges and adds a readable name to betterList. A non-empty betterList then decides the result and probably drives the commentary. The checks stop at Support, so MeleeAttack, MeleeDefense, Accuracy and Agility are never set, even when the item asks for all of them. The test expects invulnerableToChanges to equal (EMonsterStat)255 after Ward Seal, which means all eight bits must be set.

I'll add four more blocks in the same style and with matching display names. I prefer this to ORing aFlag in one go, because the per-stat checks fill betterList only with stats that are newly protected. Stats that were already protected stay quiet, and a repeat use with nothing new still gives an empty list. The test should pin the 255 value. It should also check that a soak effect applied afterwards leaves speed unchanged. Whether the item data actually requests all eight bits still needs a look.